CadEditorViewModel does not build cleanly. Several of its partial files declare the same stencil, napkin-ring, hand-stamp, bookmark, emboss-tool and split-collar fields. Some of these are also static lookups declared with no initializer, so they could be null at use. Each member should be declared exactly once, so the editor compiles and keeps its current behaviour.

In this part of CadEditorViewModel, the stencil block declares _stcPanel, _stcNote, _stcImport, _stcAdopt, _stcImportCommittedSerial and _stcImportNote. It also declares the static StencilPhraseIndex, StencilPatternIndex and StencilArgumentMemo, and the three static lookups here have no initializer. Another partial file of the same class declares _stcPanel and _stcNote again. SplitCollarFrozenScopeLimit is likewise declared in two of the other parts. Duplicate members in one partial class fail to compile. A static Lazy with no initializer would also be null when first read. I'll delete the stray declarations here and keep _stcImportSerial, which this file still uses.

I'm deleting rather than renaming because renaming would split state that should be shared. Before removing each name, I need to confirm it has exactly one initialized declaration somewhere in the class, probably in the file whose code uses it. The same clean-up is needed in the sibling files. The test is a clean build with no duplicate-member errors. Beyond that, stencil phrase translation and import notices should behave as before, so a test should exercise a phrase lookup and an import notice.